Generating bookmarks from table-of-contents info fails when a row is less indented than every row before it. One example is a first row indented deeper than a later "Module 2" row. That row should simply become a top-level bookmark rather than breaking the whole bookmark population.

In PopulateBookmarksByTableInfo, when a row's left-padding is smaller than the previous row's, the code walks back through previous siblings looking for a row with smaller padding to use as the parent. The loop is unconditional, so it only stops when it finds such a row. If no earlier row is shallower, PreviousSibling eventually returns null. Reading Attributes on that null throws, and hashTree[prevNode] would be looked up with a null key anyway. This happens with an indented first row followed by a shallower one.

I'll guard the walk so it stops once prevNode is null. When no ancestor is found, I'll fall back to the root bookmark as the parent, so the row attaches at top level. I'll also fall back when the hash lookup yields nothing. This is better than forcing the first row's padding to zero, because it keeps the original order and titles. The test should write a one-page PDF, feed a table with padding 20 then 10, save, reread, and assert both titles appear as top-level outlines in order.